Serialized TM-33 documents probably include the spectral irradiance plane data element even when it holds nothing, because its conditional serialization check is not applied to it. Empty plane data should be left out, as with other optional elements, so output stays clean.

SpecIrradData keeps its plane data in _specIrradSpecIrradPlaneData, so the property is probably named SpecIrradSpecIrradPlaneData. The check beside it is named ShouldSerializePlaneData. The serializer probably pairs a check with a property only through the name pattern ShouldSerialize plus the property name. If so, no property matches this check, and the plane data is always written. The check is still useful through its other caller: the parent's ShouldSerializeSpecIrradData calls SpecIrradData.ShouldSerializePlaneData to decide whether the whole block is written.

I'll rename the check to ShouldSerializeSpecIrradSpecIrradPlaneData so the name matches the property. Renaming the property to PlaneData instead would probably change the element name in the output, so I leave it alone. I'll also update the constructor comment and the parent's call. IrradData, PFDData and IllumData have the same mismatch, so they need the same fix. The constructor still creates the plane data object, so the renamed check can dereference it without throwing. A test should confirm that a SpecIrradData with no normal, counts or values writes no plane data element, and that setting one of them brings the element back.